The all-out attack wave goal doesn't count the player's attacks across the wave. Each time the goal is checked, it wipes that player's whole wave record. The count then only reflects attacks since the last check, and unrelated records, such as a knight defeat, are lost. The goal should count all of the wave's all-out attacks and leave the player's other records alone.

In AllOutAttackCount, the method that reads the count looks up "AllOutAttack" in duel.Wave.Records for the goal's player. It then calls Reset() on that player's entire record before returning. The comment there admits the result is "attacks since the last call, not a running total". The goal is checked repeatedly, probably after every action, so each check throws away what the previous one saw. Reset() also clears every other entry in that player's record, so other goals or logic that read things like a "Defeat"/"Knight" count lose their data. The fix is to drop the per-read reset and return the record value directly. I'm keeping the single clear on first use, which discards attacks made before the goal appeared. The class summary should then say the record is cleared once on first use, not on every read.

The test needs to follow the real call pattern. First one Update to show the goal, then another that does the first-use clear. Then record a defeat and two all-out attacks, with an Update after each. I'll construct the internal type by reflection and call SetBase with a target of 2. The test should pin down two things. Current reaches 2 and IsCompleted() is true across separate checks. The player's Defeat/Knight record still reads 1 afterwards, which proves other records survive.